The MainWindow test that seeds a 'Shipping' diagram item (ItemID 500) straight into tItem leaves its Created and Updated timestamps empty. The window probably handles items that lack those timestamps differently from real ones. The seeded row should look like a normally saved item so the test exercises real behaviour.

The fixture inserts the row with only ItemID, ParentItemID, ItemTypeID and Name, with identity insert switched on. It then runs an UPDATE that fills StereotypeID from tStereotype by matching ItemTypeID. Created and Updated are never set, so they probably hold NULL or a column default. Code that sorts, shows or compares items by date may then skip or mishandle this row. That makes the test depend on a state that real saves probably never produce.

I'll set Created and Updated to GETDATE() in that same UPDATE, next to StereotypeID. Naming them in the INSERT would also work, but this keeps all the fill-in work for the row in one place. The tDiagram insert keeps its fixed LastSave of '2026-01-01' as it is. The test's assertions stay the same. They should pass against a row that looks like a normally created item, so they no longer rely on a missing timestamp.